XComboControl has three problems. It never raises DropDownClosed after its modal list closes, so subscribers can't react once a selection is made or cancelled. The list picks up its text colour from the inner edit box and not from the combo's own XForeColor. And the list dialog the control owns is never disposed. The control should behave like a proper combo: the event fires, the colour is right, and the dialog is cleaned up.

Today the drop-down code reuses the modal XListDialog stored in mList, positions it under the control, and copies mEdit.XFont and mEdit.XForeColor onto it. On OK it writes SelectedDisplay into mEdit.Text. After that it only brings the combo to the front. Nothing tells listeners that the list has closed. I'll call OnDropDownClosed right after the text update and before focus returns, so a handler reads the final text. Cancel or close also fires it, with the text unchanged. The colour should come from the combo's own XForeColor, because that is the property callers set on this control.

mList is readonly and lives as long as the control, but Dispose only disposes components. I'll dispose mList inside the disposing branch and update its comment to say the control owns it. The existing drop-down test should subscribe to DropDownClosed, record combo.Text when the event fires, and assert that it equals "beta", the value the test selects. That pins both that the event fires and that it fires after the text changes.